SkyPath exposes several unreadable alias properties alongside its readable names. These are the instance alias `qvc`, the current-floor alias `qvg`, the fight-stage alias `ࣆ`, and the node data alias `ࡥ`. Callers use them, so code that reads the tower state is hard to follow. Every use should go through the meaningful names, and the cryptic aliases should no longer exist.

SkyPath already offers many aliases that return the same backing fields. The node type has `m_Data` returning `dataTower`. The class has `Instance`, `singleton` and `level` returning `s_instance`. For `curFloor` there are `m_iCurLevel`, `currentFloor` and `RegisterCount`, and for `fightStage` there are `serverBossNode` and `m_CurrentNode`. Among these sit the opaque aliases `ࡥ`, `qvc`, `qvg` and `ࣆ`. Each is a pure getter with no logic, so removing one changes no behaviour. It only breaks callers that still use it. That makes the real work finding and rewriting those callers. Some are in the AI summon-effect code on Meta maps and in the sitcom trigger check for instance 401. More probably exist elsewhere and still need a look.

Those callers read `SkyPath.instance`, `fightStage`, `curFloor` and `dataTower`. I need to confirm that each of these is reachable from outside the class, since the aliases themselves are public. I am removing only the cryptic aliases and leaving the readable duplicates alone, so this change stays limited to renaming. The same pass also removes GGameLogic's `avn` and `mtu`. The test that matters is a full compile with no remaining references. After that, the Meta-map scaling of coefficients 0 and 2 and the floor check in the sitcom code should still behave as before.